In the saved-copy check, the local variables that hold the rendered pages carry odd trailing-underscore names: `source_`, `heldDraw_` and `writtenTo_`. They make the comparisons hard to read and hard to match to the comments around them. They should get clear names that say which copy each draw comes from. Behaviour must not change.

In `SavedCopyCheck` there are two comparisons. In the first, `Draw` is run on `source` at `mapped.Page` and on `heldSession` at `page`, and the results are compared with `Same`. In the second, `Draw` is run on `before` and `after` at `page`, and `heldToShown` is compared with the draw of `after`. The trailing underscores in `source_`, `heldDraw_` and `writtenTo_` are unclear. `source_` also reads as if it were the `source` session itself, not its drawing. `writtenTo_` sits badly next to `heldToShown`. I am renaming them to `sourceDraw`, `heldDraw` and `savedDraw`, each named for what it is drawn from, which fits the existing `heldToShown`.

This is a rename of locals only. Every use of each variable sits in the same few lines, so the `Same` calls just pick up the new names, and nothing outside the method can refer to them. I still need to check that `heldDraw` and `savedDraw` do not clash with another local or parameter in the enclosing scopes. No new test is needed. The existing tests for the saved-copy check should pass unchanged, because the comparisons and the `SameOnTheirOwn` retry are untouched.